Notices currently describe their link with "destination" fields plus a codification type, which does not reflect what they actually point to. Notices should carry a reference (type and id) and an optional worker, and creating a new notice should be able to take initial context. The task-creation screen must keep working with the reshaped notice data.

This screen builds a task notice with named arguments: `tipoOrigen`, `idOrigen`, `tipoDestino`, `idDestino`, `tipocodificacion` and `idaviso`, all null except the notice id. The planner's new button calls `NuevoAviso()` with no arguments. The notice constructor is being reshaped in other files. The destination pair becomes a reference pair, `tipoReferencia` and `idReferencia`. The codification type is replaced by `idTrabajador`, and the id parameter is spelled `idAviso`. This call has to follow those names. It still passes null for everything except the notice id, so behaviour here is probably unchanged. `NuevoAviso` is gaining a parameter for initial context. The planner button has no context to give, so it passes null, and that method must handle null as a plain empty notice.

Importing all of `PAComun.Clases.Areas.SistemaAvisos.Clases` will probably clash with a type name coming from another imported namespace once the new types land. This file only needs `SAProgramacionAviso` from there, so I'll alias that single type. That is cleaner than fully qualifying it at every use. A test should check that a task created from the planner still saves and shows up after `EjecutarBusqueda`, with null reference and worker values.